Searching with an "in" condition on a string column goes wrong. If any value holds an apostrophe, each rebuild of the query doubles the quotes again, so the SQL changes from one build to the next. A plain column that is not a picker is also filtered through the picker's value column rather than its own, and the condition string names the table instead of the column. Separately, user-defined controls should load from the working directory however that path is written.

In the string branch for "in" operators, the code checks Values for an apostrophe and writes the escaped text back into the Values property before splitting on commas. The escaping therefore changes the object's own state. A second build of the same condition doubles the quotes again, and the user's stored value is corrupted as well. The fix is to escape a local copy inline, with Values.Replace("'", "''").Split(','), and leave the property alone. Calling Contains first adds nothing, because Replace is a no-op when there is no apostrophe.

GetForInSQL uses the picker form, [Table].ValueMemberColumnName, whenever PickerType is not UserDefined. That is true for an ordinary column that is not a picker at all, where the value member is probably empty or wrong. Guarding the branch on IsThisPicker too sends plain columns to the other path, which probably emits the table and column name; I should confirm that path produces "[Table].Column in (...)". The "in" return string also prefixes TableName where ColumnName is what identifies the condition. Whatever consumes that "name:values" string still needs a look, to be sure it expects the column. GetUDControl joins the directory with a hard-coded backslash, so Path.Combine is the right fix for a trailing separator or a non-Windows separator.

A test should set Region to "in" with "North, O'Neil" and build the SQL twice. It should assert that both builds are equal and that they contain [TCustomers].Region in ('North', 'O''Neil'). Loading a control by name from the test assembly would cover the path change.